The split-reverse value editor (register 40122) takes its width from Header1Width, the print table's column width. Adjusting the printed table layout would then also resize or reshape this on-screen editor. The editor should keep its own fixed size, whatever the print layout.

Right now the split-reverse row builds its editor with GetNumericEditor<decimal>(3, 1, 100, Header1Width) and checks input with ValidateScale(e, Header1Width, 100). Header1Width is also used when drawing the vertical lines of the printed table. So a layout number for printing also sets this one screen editor. I am tidying the print line drawing too, where the literal -3 offsets become HorizontalLineAdjustValue. Sharing the width that way is a coupling I don't want: any change to the print columns would change this editor by accident.

I'll pass a literal 40 to both calls. The editor and ValidateScale must get the same value, or the check could disagree with what the editor shows. I could add a new named editor-width constant instead, but only this one row needs it, so a literal is enough for now. The rest stays as it is: the 1 to 100 range, 3 digits, the check that _adjustment2 is not Non and IsSplitControl is set, and the ×10 short conversion through ReverseCommand. A test should check that the editor width and validation use 40 no matter what Header1Width is. It should also check that values still round-trip through the register at one decimal place.